The data layer uses several different names for the same record state: a record just loaded or saved is marked Saved, NotDirty, OK, NONE or Clean depending on the module. Because the holder code only recognises Saved, records marked with the other names are not handled the same way. We want one shared set of status names used consistently everywhere.

The holder code here works only with DataStatus.Saved. When the one-level holder is built, it flags a Saved record as Depricated, and when it is disposed it turns Depricated back into Saved. The recursive version does the same: a Saved node, or any node reached once force is set, becomes Depricated and passes force on to its children. Meanwhile other modules give freshly read or persisted rows NotDirty, OK, NONE or Clean, so those records never match the Saved test. I am folding all of these into one state, DataStatus.Original, and mapping Dirty/UPDATED to Updated, AddToTeam/NEW to New, and Delete/DELETED to Deleted. That means every check and assignment of Saved in this file becomes Original. I leave the Depricated handling and the force propagation as they are. Whether Depricated and the Deprecated member used elsewhere are the same thing still needs a look.

The callers that set or test the old names have to move in the same step, or the build breaks. A test should check three things. A record in Original reads as Depricated inside the holder's using block and as Original after it. A New record is not touched by the one-level holder. With force set, descendants are flagged even when they are not Original.